The hydraulic mesh tests do not cover two pieces of face geometry. One is how a face's wetted perimeter is read from its elevation–perimeter table at elevations between rows. The other is how the weighted least-squares face-point velocity fit groups the faces around a node into arcs. That includes the case where every face around the node is hydraulically connected. A fit that never ends in that case would stall a whole run. I want regression tests that pin down correct results for both and fail fast rather than hang.

Mesh.ComputeFacePerimeter takes an elevation and a table of (perimeter, elevation) points. I expect it to interpolate linearly, so a table of perimeter 10 at 100 and 20 at 102 should give exactly 10 at 100 and 12.5 at 100.5. That calls for one exact-row check and one midway check.

The harder case is HydraulicMeshComputer.ComputeFacePointDV_FacePerpLeastSquares_Weighted. For a face point it probably walks the surrounding faces in order, treating faces without a HydraulicConnection as breaks. Each run of connected faces between breaks is an arc, and the fit for each arc uses that arc's faces plus its end faces. On a 2×2 grid the centre node at (10,10) has four faces. If only the faces above and below are marked Backfill, the left and right faces split the ring into two arcs. Each arc's plane through its three faces should give 0 at the node, even with dv on the upper face set to 10. When all four faces are connected there is no break to start or stop an arc. A walk that looks for the next disconnected face could then loop forever or pick up the wrong set. The right answer is that each fit uses all four faces. With dv set to each face midpoint's X, the plane is z = x, so every value at the node should be 10.

I run the fully connected call inside Task.Run and assert that it finishes within ten seconds. A regression then shows up as a failed test rather than a stuck test runner. I locate faces with the existing FaceOn and Grid helpers, and I call EnsureVelocityComputesReady first, since the fit probably depends on state prepared there. Whether the production fit already handles the no-break ring still needs a look. If it does not, the walk needs a guard for that case.